Item selection by Fisher information picks the wrong items today. The per-item information is computed with the wrong formula, the 3PL response probability ignores the guessing parameter, and its derivative is wrong. Items with a guessing probability should be valued lower, and the most informative item should be the one nearest the ability. The information should follow the standard 3PL model so that adaptive sessions serve sensible items.

The item information comes from three private helpers, and all three are off. FisherReduced returns P'^2 / P multiplied by (1 - P), because the parentheses are misplaced. It should be P'^2 divided by P·(1 - P). Pi multiplies the logistic by (c + (1 - c)), which is always 1, so the guessing probability has no effect; a comment even admits this. The 3PL probability is c + (1 - c)·logistic(a(θ - b)). PiDerivation has its division inside the exponent of Math.Pow, so it computes e raised to x/(e^x + 1)^2 rather than e^x/(e^x + 1)^2. The prefactor -a(c - 1), which is a(1 - c), is already correct, so I only move the closing parenthesis. I keep the current Math.Pow(Math.Exp(1), …) form rather than rewriting the helper, and I drop the stale comment in Pi.

When c = 0, the result reduces to the 2PL information a²P(1 - P). That quantity is bounded, peaks when θ equals b, and gives 0.25 there for a = 1. A test should check that value. It should also check that a nonzero guessing probability lowers an item's information at the same θ. Finally, it should check that a FisherInformation session serves the item whose difficulty matches the current ability.